The language service in RalmeNix.BusinessCommon.CommonService has a private field whose name is misspelled ("Langugae" instead of "Language"). It makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The language service keeps a private field, _lastLangugaeType, that remembers the language that was active before a switch. The property setter loads the new language, notifies its properties, and then stores the new value in this field. RemoveResource reads the field and passes it to GetActualResourceDictionary, so the old language's dictionary can be found and dropped. The field works correctly. Only its name is wrong, and a search for "Language" misses it.

I'm renaming it to _lastLanguageType everywhere it is used in this file: the declaration, the assignment in the setter, and the read in RemoveResource. The field is private, so nothing outside this class can refer to it, and no other file needs to change. The name is the only thing that changes; the order of the setter's steps and the early return when the dictionary is null stay as they are. A new test would add little here. The bar is that the project still builds and language switching behaves as before.